When browsing a backup folder over SSH, the file list puts the wrong values under the Type and Ext columns for backup files. The extension appears where the type belongs, and the type appears where the extension belongs. Rows should read Name, Type, Ext in column order (for example "Debian Small", "Backup", ".xva"), so users can tell backups apart at a glance.

AssginFileItem sets the item text to fileProps.DisplayName. It then adds subitems in this order: Extension, FileType, BackupDateString, and the formatted length. The column headers read Name, Type, Ext, so the second and third cells are swapped, and every backup row shows its extension under Type. The fix is to add FileType before Extension. The alternative is to reorder the column headers. I'm not doing that because the rest of the UI probably expects the existing column order, and only the subitem order is wrong. The date and size subitems keep their positions.

The existing browser test only puts "notes.txt" and a "sub" directory in the folder. Non-backup files are filtered out, so the test only ever sees a directory and never reaches AssginFileItem. I'll add an empty "Debian Small.xva" file. The test should then check that the listing contains both "Debian Small" and "sub". The display order between directories and files isn't something I want to pin here, so I'll compare ordinally after sorting. The test should also take the first three subitem texts of the "Debian Small" row and expect exactly "Debian Small", "Backup", ".xva". That pins both the display-name stripping and the column order. I assume the FileType string for an .xva file is "Backup"; that needs a check against the artifact properties code.